Several places (the suspension record, the offline business-profile copy, the installation identity) keep small text records in the same set of folders as the revocation record. Each one repeats its own loop to read, write or delete the file at every location. These copies can drift apart in how they handle errors and blank files. The goal is one shared way to do this, with existing callers left unchanged.

Today `LisansIptalKaydi.Yaz`, `Oku` and `Temizle` loop over `Yollar()` with no argument, so they only work on the revocation file. `Yollar` already accepts a file name, and other classes use that. `LisansAskiKaydi`, `IsletmeProfilServisi` and `KurulumKimligiKaynagi` call `Yollar(name)` and then rebuild the same loop by hand: create the directory and write at each path while ignoring IO and access errors, or take the first non-blank `LisansAnahtarDosyasi.Oku` result. I'll give all three methods an optional `dosyaAdi` parameter defaulting to "lisans-iptal.key". Current call sites keep compiling and behave as before, as long as that literal matches what `Yollar()` resolves to now, which I still need to confirm. Then those classes can delegate in one line each.

Before I rely on it, I need to check that the shared `Yaz` creates missing directories and swallows the same exception types the copies did. I also need to check that the shared `Oku` skips whitespace-only files and returns the text unchanged. Trimming would not break the aski "özet|zaman" split or the JSON profile copy. `KurulumKimligiKaynagi` still writes with its own loop over `Yollar(...)`, so only its read goes through the shared `Oku`. Tests should write and read a record under a custom name, show the default name still works, and show that `Temizle` with a name removes only that file.